In the HSWinSCardUtils namespace, two methods that watch a reader and connect to an inserted card hold the card's preferred protocols in a local variable named `eSCPFrPreferredProtocols`. The "SCPFr" part of that name has no clear meaning and fits neither the neighbouring `eActiveProtocols` nor the enum type `SCardPreferredProtocols`. Anyone reading or maintaining these methods trips over it. The variable should have a plain, readable name that matches the file's naming style, and both methods should use the same name. Behaviour must not change: same protocols requested, same connect calls, same error handling.

Two methods in this file follow the same pattern. Each declares a set of locals up front: `dwTimeout` set to 100, a `readerStates` array, `lctMachineState`, a preferred-protocols variable, `eActiveProtocols` and `hSmartCard`. Each then prepares `readerStates[0]` and sets the preferred protocols to T0 | T1 | RAW. Later, when `hSmartCard` is still zero and the event state has the present bit set, it calls `WinSCard.SCardConnect` with a shared share mode and those preferred protocols. It throws an `SCardException` with the text "SCardConnect failed" if the result is not `Success`.

The only problem is the name `eSCPFrPreferredProtocols`. It keeps the `e` prefix the file uses for enum-typed locals, as in `eActiveProtocols`. What the "SCPFr" part means is unclear, and it adds nothing to the "PreferredProtocols" that follows. `ePreferredProtocols` matches the companion variable, reads naturally next to the `SCardConnect` parameter it feeds, and still keeps the enum prefix.

I could also drop the early declaration and initialise the variable at the point where it is assigned T0 | T1 | RAW. That would reshape these methods, and they declare everything at the top as a matter of style. So I keep the declaration where it is and change only the identifier. A shared constant for the protocol mask would also be a larger change than this task asks for.

Each method has three occurrences: the declaration initialised to `SCARD_PROTOCOL_UNDEFINED`, the reassignment before the loop, and the argument to `SCardConnect`. That makes six edits in total. Both methods need the same name so they stay parallel. Nothing in the name crosses the method boundary, because it is a local. Still, I want to search the whole project for any remaining `eSCPFr` occurrence, perhaps in another method of this file or in a comment. I also need to check that no other local named `ePreferredProtocols` already exists in these scopes, since that would cause a redeclaration error.

There are no runtime edge cases. The value, the flags combined, the interop call and the check on the result all stay the same. The only risk is a missed occurrence, and the compiler would catch that because the old name would no longer resolve.

A test cannot observe a local variable's name, so the real check is that the project builds cleanly. Beyond that, I can check that an existing test or manual run still connects to a card with T0, T1 or RAW negotiated, which shows `SCardConnect` still receives the same protocol mask. If the project has tests that drive these methods against a mock or real reader, they should pass unchanged.